Every time someone clicks the Design Email button on the email administration view, a new email designer dialog is created, shown modally, and never disposed. A dialog shown with ShowDialog is only hidden when it closes, so its window handle and controls stay alive until finalization. Repeated use leaks resources. The dialog should be released as soon as it closes, whether or not the user confirms, and the existing behaviour on OK must stay the same.

In btnDesignEmail_Click I build an EmailDesignerForm from CurrentUserContext, DOReportSpec.Subject and DOReportSpec.Comment, then call ShowDialog(this). On DialogResult.OK I copy EmailSubject and EmailBody back into DOReportSpec and refresh lblSize.Caption from DOReportSpec.FileSize. Nothing ever disposes the form. WinForms does not dispose a modal form when it closes, because the caller may still need to read its properties, so each click leaves a form and its handles behind.

The fix is to wrap the creation in a using block and keep the result check and the property reads inside it. That way EmailSubject and EmailBody are read before disposal. It also covers cancel, and any exception thrown from ShowDialog or from the assignments. Calling Dispose by hand after the if would miss the exception path. Nothing else changes. A test should check that the subject, body and size label still update on OK, stay untouched on cancel, and that the form is disposed after both outcomes.